Several stock endpoints of the mobile hub have no fixed, documented reply shape: stock updates, picture uploads, last-sold-price lookups, sync metadata, stock-id range queries, serial-number lists, package components and serial-number commits. The device has to guess field names and cannot tell a zero from an absent value or a new serial unit from an existing one. Every one of these replies and payloads should use the same stable snake_case JSON names as the existing stock models, carry a success flag and message, and document what null, empty or non-positive values mean. Without that, the app and the service drift apart.

The model file already holds the stock-side types: StockItem, StockSyncMetadata, and range requests keyed by from_stock_id and to_stock_id. Every property uses an explicit JsonPropertyName in snake_case. What it lacks are the reply types for the operations that consume those requests, plus the small item types for serial numbers and package components. The service code for those operations probably builds its replies ad hoc today. I want each reply to be a named class the handlers fill in and the tests can deserialize. That is also where the meaning of each field gets written down once.

I keep the envelope that the neighbouring responses already use: a bool success and a nullable message first, then the payload. Where a reply is scoped to a shopfront, as with sync metadata and the id range, I add shopfront_id. The range reply repeats from_stock_id and to_stock_id from the request, so the device can match replies to requests without keeping its own state. Its stock_ids list starts out empty rather than null, and count sits beside it. I keep snake_case on purpose. StockLookupResponse in the other model file uses camelCase only because it mirrors the customer lookup and StockLookupRequest. These new replies sit next to StockItem and should read like it. The upload reply names thumbnail_url and picture_url exactly as StockItem does, so the app can drop them straight into its cached item.

The update reply reports three counts instead of one, and each has a distinct meaning. Updated is rows actually changed. Missing is ids that were positive but not found. Skipped is ids of zero or less that were never tried. Folding these into one number would hide a bad payload from the device. For the last sold price I make the value a nullable double and state that null means the item has never been sold. A zero would be ambiguous, because an item can legitimately sell for nothing.

For serial numbers I split read and write. The read item has a required serialaudit_id, the number, the warranty date as a string and an age in whole days since creation. The commit item makes serialaudit_id a nullable int. An absent id, or one of 0 or less, means a new unit. That matches how the device will create units it has not synced yet. I document the warranty date as "yyyy-MM-dd", and state that empty or unparsable text means no date. The commit handler then has to honour that by leaving the date unset instead of failing, and I still need to check that it does. The package component's sell_inc is documented as the price stored on the package row, not the component's own stock price, so nobody "corrects" it later.

These are plain DTOs with no behaviour, so nothing else in this file changes. The handlers that return these shapes need a look so that they populate every field and return these types. I also need to check whether the commit path already treats non-positive ids as new.

Tests should serialize each class and assert the exact JSON names, especially serialaudit_id, last_sold_price, stock_ids and the image URLs. They should check that a null last sold price serializes as null and not 0. They should confirm that a commit item with no serialaudit_id deserializes to null, and that an empty range still yields an empty stock_ids array with a count of 0.